The test accessor code declares the ILogStrategy_Accessor interface twice in the VallaVex.Logging namespace. That is a clash and probably stops the test project from building. There should be one declaration, and it should keep the explanatory notes about its purpose and the shared Write overload tag.

Right now this file declares ILogStrategy_Accessor with ShadowingAttribute tags for GetLogLevel and both Write overloads. A second file declares the same interface again, with the same tags, just ahead of ILogStrategy_Impl. Only the second copy carries the useful comments. One says the interface mirrors the library's ILogStrategy so a test can hold any strategy through it. The other says both Write overloads share the "Write@1" tag, and the parameter type in the types array picks the overload at call time. Two non-partial interfaces with the same name in one namespace probably collide at compile time. I keep the declaration here and drop the duplicate beside ILogStrategy_Impl. I move its two notes into the summaries here so nothing is lost.

ILogStrategy_Impl still implements ILogStrategy_Accessor by name. It should now resolve to this declaration, but that needs a look, and so do any other references to the accessor. A test should build the project and call Write through the accessor with both an IClientLogEntry and an IServerLogEntry. It should confirm each call reaches the matching overload on the wrapped strategy, for example Log4NetStrategy.